Two things in the tasks programs do not work end to end. The Melvaria losts report's optimisation rows depend on the scheme instance's booking cost changes coming back newest first, and today that ordering is not applied. Separately, the auto-run worker only finds task classes in assemblies that are already loaded. So plugin tasks that are built beside the program, such as the DB life checks, are never scheduled. The report should show the correct saving and the mailed fares' changes. The life checks should run and record the magic links' usage. The integration tests should prove both.

The integration test for common service tasks currently seeds only a currency rate. It then checks that a task instance labelled "Melvaria losts" exists and that an email went out with the July attachment. It never opens the workbook, so it would pass with an empty report. The auto-run test checks only the link checker and the vCard expiry task. It counts instances that are not Finished and deletes those two kinds afterwards. It says nothing about plugin tasks.

The first gap is the cost-change facts' ordering. The query mapping used for their sort by Changed has IsolatedData hard-wired to 36 rather than mapped to Order. As a result, the "DESC" value probably never turns into a descending sort. I am fixing that mapping to Order. The test needs a realistic chain of data to exercise it: a wfscheme of type GdsOptimizationSchemeType, a schemeinstance whose mainitemid is the booking key, the gdsbooking itself, a gdsoptimization row with a rebook increase of -50 EUR and an email increase of -25 EUR, and three cost-change facts. One is a Rebook on the 10th, and two are Email changes on the 11th and 12th with reasons "First mail" and "Second mail". With the 0.86 EUR→GBP rate, the saving comes to 64.5. I will assert that as the value in G4, with C4 reading "MLR123 (cancelled)". The comment on G4 must contain "First mail" before "Second mail". I match across newlines because the comment is probably multi-line. The report should list the mailed fares oldest first even though it reads them newest first. I also assert directly that SchemeInstanceService.GetBookingCostChanges returns the reasons as Second mail, First mail, null. That is the ordering the mapping fix is meant to restore, and it keeps the test from passing only because the report happens to sort on its own.

The second gap is plugin discovery. ReflectionFinder.CollectAllSubclassTypeInfo walks only the AppDomain's loaded assemblies. A task assembly such as the one holding DbLifeChecksTask sits in the program folder but is never referenced before discovery runs, so it is never loaded. I am making the finder load the DLLs in AppContext.BaseDirectory whose file names start with one of the prefixes. The existing dedup by full name already covers an assembly that gets loaded twice. I considered forcing a reference to the plugin from the host instead. That would need a change for every new plugin, so I rejected it.

Proving the life checks actually run, and not just get queued, needs the executor as well. I add TaskInstanceProcessorWorker beside AutoRunTaskWorker. DaemonOptions are set to at most 20 processed instances, no idle timeout, and a 60000 ms wait. I seed a magicurl of type Feedback. The wait condition now also requires a lifecheckresult row from the MagicGuidChecker rule, and I assert that its resultdata contains "Feedback". Some instances will now reach Finished, so Count no longer filters on state. Otherwise a finished link-checker run would read as zero. Each task should still be counted exactly once, including DbLifeChecksTask.

One edge case is cleanup. Other tests' collectors must not pick up leftovers. Plugin tasks that the executor did not get to may also remain queued, so deleting only the two known task names is too narrow. I delete every task instance that is not Finished instead.

The test file needs a using for the SchemeInstances namespace and a DataContext for the direct service call. EPPlus reads the attachment bytes from the email row. I still need to check that the Maintenance tasks assembly actually ends up in the test output folder with a name matching the prefixes the auto-run worker passes.